Some local variables in the services have meaningless names, such as `known2` in the brand lookup of the market article info service and `own_`/`own__`/`pid`/`pv` in the pharmacy substitutes code. They make the logic hard to follow. Rename them to descriptive names, with no change in behaviour.

In the market article info save path, a trimmed brand of at most 80 characters is matched case-insensitively, using CurrentCultureIgnoreCase, against the result of `BrandsAsync`. The stored spelling then replaces the typed text. That result sits in `known2`, which reads like a second copy of `known`, when it is really the whole brand list. I am renaming it `brands`. `known` stays as it is, because it does hold the matched brand, if there is one. Neither the comparison nor the fallback `known ?? brand` changes.

The same cleanup runs through the pharmacy substitutes lookup. There `own_` becomes `ownRow` and `own__` becomes `fields`, because the latter gets reassigned to the parent's fields when the article has no substance and a parent exists. `pid` and `pv` become `parentArticleId` and `parentRow`. I need to check that no new name clashes with an existing local or parameter in scope. Since this is a pure rename, the existing tests should pass unchanged. One test worth keeping pins down that "coca" reuses a stored "Coca".